The shared Column helper in the window test base class returns a grid column's values as the grid shows them. When a grid allows adding rows, it also picks up the blank placeholder row, so assertions fail on an extra empty string. It should return only the real data rows.

Column casts Grid.Rows to DataGridViewRow and turns each cell's value in the named column into a string. A DataGridView that allows user additions keeps a trailing "new row" placeholder. Its cell value is Nothing, and Convert.ToString makes that an empty string. Any grid that has AllowUserToAddRows switched on, which some of these windows probably do, then yields one extra "" at the end. Exact sequence assertions such as the hierarchy, ad hoc and delegate checks would break on that.

The simplest fix is to skip rows where IsNewRow is true before the projection. The Rows(Of T) helper in the attribute cleanup tests already filters its DataBoundItem list the same way. I could instead turn off AllowUserToAddRows on each grid inside the tests, but that changes the form under test and is easy to forget. Filtering in one helper covers every grid. Grids that don't allow additions are unaffected. A test should assert an exact column array on a grid whose last row is the placeholder.